While visiting another player's cage, the code that decides whether the view can be dragged throws a null reference error when the host's furniture info hasn't been set. It should skip drag enabling quietly so the visit screen keeps working.

Today the visit code checks the host's bowl, swing, trimmer and wheel x positions against fixed limits (185, 110, 110, 170). If any of them is past its limit, it turns on dragcollider, since that furniture sits off the base screen width. Each item is null-checked, but VisitManager.userOuchiInfo itself is read with no check. When that object is null, probably because the host's data hasn't loaded yet or failed to load, the first access throws and the rest of this block never runs.

I'll guard userOuchiInfo with a null check and wrap the existing OR chain in parentheses. Without them, && binds tighter than ||, so the guard would cover only the bowl clause and the later clauses would still dereference null. When userOuchiInfo is null, dragcollider is simply left as it is, meaning drag is not enabled. That seems right, because no furniture means nothing sits offscreen. A test should cover two cases: a null userOuchiInfo raises no exception and leaves drag disabled, and a wheel at x above 170 still enables it.